The session methods in the business access layer (Add, Update, Remove, the server-only add, and the input contract building) name their result values d, d1, d2 and vv. Related classes nearby use results2 in the same way. These names say nothing about whether a value is the server call's result, the local insert's result, or the offline path's result. That makes the two-stage cloud-then-local flow hard to follow and easy to misread during review. Give these values descriptive names so each branch's intent is clear. Behaviour must stay exactly as it is.

In the cloud branch, Add calls sessionDao.Add() and keeps the result in d1. If that succeeds, it caches the DAO, copies ServerId and CreatedAt, sets the cloud properties on sessionEntity, and calls sessionEntity.Add(), keeping that result in d2. LocalId is set only when d2 succeeds, and d2 is returned; otherwise d1 is returned. The offline branch marks the entity ToBeAdded and keeps its insert result in d. Update uses d1 for the DAO update, Remove uses d for the DAO removal, and the server-only add uses d as well. The input contract loop builds an ObjectHolderDto called vv. None of these names tells a reader which operation produced the value, and the numbered ones (d1, d2) suggest a sequence without saying what it is.

The two-stage add is where this hurts most. A reader has to trace which result is returned on which path, and the comments about the server session staying cached when the local insert fails only make sense once you know d2 is the local outcome. So I'll name by role. The server DAO outcome becomes results, because it is the primary call in each method. The local insert after a successful server add becomes localResults. The offline-path insert becomes offlineResults. The DTO becomes inputContractObject, matching the InputContractObjects collection it goes into.

I'm choosing consistent role-based names over something more elaborate, such as serverAddResults versus serverUpdateResults. Each method only has one server call, so results is unambiguous inside its scope. The same vocabulary then carries across files. In the sibling classes, results2 in the offline add becomes offlineResults. The fallback results2 that reports "No metadata updated", "No metadata deleted", "No segments updated" or "No segments deleted" becomes noChangeResults. The name fits because, as the existing comment says, that path is reached only when nothing was partitioned and it deliberately reports failure. The strings themselves stay untouched.

The edge cases are about not changing behaviour. The renamed locals must not collide with anything already in scope: fields, the sessionDao and sessionEntity locals, or any other results variable in the same method. Offline Add and cloud Add sit in separate branches, so their names could not clash anyway, but distinct names keep them readable. Every return must still hand back the same object as before, and the assignment order of ServerId, CreatedAt and LocalId stays as it is. I won't touch the existing behaviour where a failed local insert leaves the server session cached. That is out of scope for a rename.

Since nothing observable changes, a test should pin down the current contract rather than anything new. A failed server add returns that failure and leaves LocalId unset. A successful server add with a failed local insert returns the local failure, with ServerId set and LocalId unset. An offline add returns the entity result and sets LocalId on success. The metadata and segment methods given an empty input still return an error carrying their existing messages. Beyond that, a clean build is the main check for a change of this kind.